The settings round-trip test checks that toolbar layout, tint, style, width and auto-learn survive a restart, but it never checks the main window's position. A saved X and Y could be dropped or overwritten on start-up or close, and the test would still pass. The launch helper also closes the program as soon as its pipe opens, before the window has been shown and laid out, and it never looks at the exit code. A crash on shutdown would go unnoticed. The test should close the program only after it has been shown, as a user would, and should fail on a nonzero exit or a lost position.

Today the round-trip test reads the saved settings file and rewrites several values with plain string replacements: the QAT list, Bar04, the tint, the style, the width and auto-learn. It then restarts the program and asserts that each value is still there. The window coordinates are not touched. Their current values are whatever the first run wrote, possibly negative, so a literal replace cannot target them. I will use Regex.Replace on "<X>-?[0-9]+<" and "<Y>-?[0-9]+<" and set fixed values of 60 and 40. I will add "<X>60<" and "<Y>40<" to the list of expected values, which pins down that the position is read back and written out unchanged.

StartAndClose is the real weak point. It waits up to 60 seconds for the pipe and sends AppCloseCommand at once. At that moment the form may not have been shown or laid out yet, so any code that runs only on Load or Shown, including code that moves the window or saves its bounds, is skipped. I will add a two-second sleep before the close command. A real readiness signal would be cleaner, but nothing in the pipe protocol offers one here.

After WaitForExit(30000) succeeds, I will also call the parameterless WaitForExit so the process's output handling finishes before reading ExitCode. Then I will assert that the exit code is 0 and include the captured output in the message, so a crash while closing fails the test with something to diagnose.